Searching for anything other than plain words breaks or misbehaves: only spaces are turned into "+", so characters like "&", "#" or "?" corrupt the YouTube search URL. Separately, if a results page never yields a match, the lookup loops forever and the program hangs. Searches should be encoded properly, and lookups should give up eventually.

Right now the search term is built by replacing spaces with "+" and appending it to the base URL read from YOUTUBE_SEARCH_URL. Every other character goes in raw, so an "&" starts a new query parameter and a "#" cuts the query off. I'll run the term through Uri.EscapeDataString and then turn "%20" back into "+". That keeps the space style the current URLs already use, and it covers the reserved characters that a hand-written replace list would probably miss.

GetLinks and GetNames both spin on "while (found == 0)" and download the page again on each pass. If the markup never matches, they never return. I'll add a tries counter to each loop with a limit of 3 attempts, which is enough to ride out a flaky response. After the loop, each method probably needs checking so that it returns something sensible when found is still 0. A test should pin down the encoding of "&", "#" and spaces, and that a page with no match ends after three downloads.